The Training business classes still build against the old BaseTools helper library. The SqlClient helpers now live in SylaDor, so these classes no longer compile. Training update and delete should work against the new library exactly as they do today.

Today this class imports BaseTools and passes EditId to the SqlClient update helper and to deleteMethod as an out argument. The key values, EditId[0], are read into the argument array before the call. The SylaDor SqlClient helpers take EditId by ref instead, so the out call sites fail to compile once the namespace changes. The other Training, TimeTable, Personnel and Statement classes hit the same break. I switch the using to SylaDor and change both call sites to ref. One other file aliases BaseTools to SylaDor, but here the types are used unqualified, so a plain using is simpler.

Passing by ref means EditId must already be assigned. It is read just before each call, so that holds. This class calls the lower-case deleteMethod rather than DeleteMethod, so I still need to confirm SylaDor exposes that overload with ref. A test should pin down that update and delete still hit the same procedures (delete goes through spDelete with tblTraining). It should also check that EditId ends up as before afterwards; it is probably cleared after a delete.